The customisation panel test builds its own private panel, camera rig and detached GUI layer. It never checks that the real game scene can open customisation by tapping a pony. It should run against the scene the game builds, so any wiring gap shows up.

Right now the test base class has a Panel() helper. It creates a standalone customRoomController with a mirror, a hair selector with three buttons and a counter, and a colour picker. It gives mainGUILayer a fresh inactive object that is not the HUD, and it makes a separate "Camera Rig" whose cameraController starts with isLocked already set to true. PonyCustomisation then calls panel.init directly. So the test proves the panel logic, but not that uiController.customPressed followed by a pony click reaches the panel, locks the camera, hides the HUD or clears the dragged pony.

I'll drop the helper and build the panel, the cloth window and a cameraController on the main camera as part of the program's scene setup. The panel's mainGUILayer will be the real HUD, and UIC.customLayer will point at it. The test should then drag a pony, press customise and click the pony. It should assert the camera is locked, draggablePony is null and the HUD is hidden. It should switch to a second pony and check the mirror flip and currentPonyID, and after a restart confirm the hair back layer sprite persists.